The tests point at a bare "reports-tests.db" that holds nothing. That means nothing can check how report definitions pick up store values and captions, or how drill-down lookups find records. The tests need a real, seeded store database, shared the same way the static connection string is shared.

Right now ConnectionString is a constant "Data Source=reports-tests.db". ReportDefinition.ConnectionString is static, and the selectors keep the tables they load in static state too. So every test must hand over this one string, and whatever it points to is what the selectors see. A bare filename makes an empty SQLite file, so no store name, no captions and no Transaction, Customer or Item rows exist. I want to build the database once, in a static readonly initializer. I'll use a fresh file in the temp directory under a Guid name, open it with SqliteConnection, and run a store.sql script read from AppContext.BaseDirectory. A temp-file name avoids stale state left from earlier runs. Creating it exactly once also matches the static caching, where a per-test database would not.

The string can no longer be a const, but callers only read it, so that should be fine. store.sql probably needs to be copied to the output directory, which is a project-file change I still need to check. Tests should confirm that the "< Store name >" title resolves to "Harbour Hardware" and that caption lookups resolve or fall back to the field name without its table prefix. They should also cover drill-down results: transaction 1001 in batch 7, customer 42, an unmapped cashier, and a null result for an unqualified column.